In development mode the MR-E-2 SDK runs on a dummy transporter in place of hardware, but its EEPROM calls are placeholders. Mirror and board EEPROM reads return null, writes are thrown away, and the product serial is a hard-coded string that has no link to any EEPROM content. The EEPROM widgets cannot show anything, and a value written cannot be read back. The dummy should behave like a real board. Both EEPROMs should keep what is written and return it. A fresh mirror EEPROM should look valid, with correct CRCs and the serial "PPPP1234", and the product serial should follow the mirror EEPROM content.

The dummy transporter stores input-signal and signal-generator registers in a concurrent dictionary and returns fixed values for everything else. GetMirrorEepromBytes and GetBoardEepromBytes both return null whatever index and length they get. The two Set methods have empty bodies, and GetProductSerialNumber returns the literal "PPPP1234". A widget that pages through the mirror EEPROM in 8-byte rows therefore gets nulls, and any CRC or serial check on that data has nothing to work on. Writing and reading back cannot be exercised at all.

The fix I want is two byte arrays, one per EEPROM. The board EEPROM is 128 bytes and the mirror EEPROM is 1024 bytes, the sizes the EEPROM widgets read. I keep them outside the register dictionary, whose contents are reset on Connect. An EEPROM on a real board survives a reconnect, so these arrays should survive one here too. Reads return a copy using Skip and Take. The caller then cannot change the backing store through the returned array, and a range that runs past the end gives back the bytes up to the end without throwing. Writes are an Array.Copy into the backing array at the given index. A write that goes past the end will throw, which seems right because the hardware has no bytes there.

A blank mirror EEPROM of all zeros would probably fail the checks done by whatever reads it, and the serial would decode as eight null characters. So I build the initial image to match the layout the mirror EEPROM widget expects. Byte 0 holds a CRC-8 over the version bytes 1 and 2, which are left at 0. Bytes 3 and 4 hold the CRC-16 of the data region, high byte first. That region is bytes 5 to 1013, which is 1009 bytes, leaving the last 10 bytes reserved. The serial "PPPP1234" is written at byte 6. For the CRCs I reuse CrcCcittManager from GeneralModuleCore.Services, so they match what the real code computes, instead of writing my own CRC routine. The serial sits inside the data region, so I write it before computing the data CRC.

Instead of keeping the hard-coded serial string, GetProductSerialNumber should decode the eight bytes at offset 6 of the mirror EEPROM, the way the real transporter reads it. If a caller overwrites or blanks that region, the reported product follows the change. The tests include a case where a blank serial means no mirror. The class summary and the method comments that describe null returns need rewriting to say that the EEPROMs are kept as byte images. Skip and Take also need a using for System.Linq.

The tests should pin down the following. Connecting the controller by port number keeps a written register value. After AssignProducts the controller reports a single MR-15-30 product with serial "PPPP1234". Board bytes written at index 120 read back, while the mirror bytes at the same index stay zero. Reading the mirror EEPROM as 128 rows of 8 bytes gives 1024 bytes, both CRCs check out against CrcCcittManager, and the serial decodes correctly. Bytes written at 1016 read back unchanged.

One edge case I accept is that writing into the data region does not update the stored data CRC, just as on a real device, where the software writing the EEPROM is responsible for the CRC. The shared static creator runs per instance, so every new transporter starts from the same valid image.